The view-from-angle puzzle can report itself solved more than once. Its angle trigger stays armed after the solve, and the fade-in completion can fire again while the camera keeps looking down the view direction. Solving should happen exactly once, so listeners see one ItemSolved.

Today, once the hijacked camera's solvedTimer runs out, the component releases the hijack and sets HijackedCamera to false. Update then keeps running. Each frame it still runs the angle check whenever goggles aren't required or are in use, and nothing consults Solved there. So while the solving fade and the returning view are still playing, the trigger can fire again. FadeInFinishedHandler then unconditionally sets Solved and calls ItemSolved, which can run again on a repeat fade.

I want three guards rather than one. FadeInFinishedHandler returns early if Solved is already true. The angle condition also requires !Solved. When the timer ends I set enabled = false so Update stops entirely. That avoids relying on a single point, since the fade callback is asynchronous.

Other puzzle items, apart from the button combo (which raises ItemSolved each time every button is held together), get the same "raise ItemSolved once" treatment. A test should pin down that holding the view angle through the fade raises ItemSolved exactly once. It should also check that the hijack is released only once.